When saving or deleting a bank in the Banks reference dialog fails or is cancelled, the dialog still notifies the parent and closes, so the user loses their entered data without being told anything is wrong. A failed save should instead keep the dialog open and show an error in the user's language.

Two completion handlers in this dialog behave the same way. They turn off MybusyIndicator, reset _DeleteFlag, raise SubmitClicked and set DialogResult to true. They never look at the completed-event arguments, so a server error or a cancelled operation looks exactly like success. The parent then probably refreshes as if the data changed, and the dialog closes with the user's input gone. The fix is to check e.Error and e.Cancelled before notifying the parent. If either is set, I show a message and return early so the dialog stays open with its fields intact.

The busy indicator and _DeleteFlag still have to be reset before that check. Otherwise the user could be stuck with a spinner and unable to retry. The message follows _Lng, giving Arabic or English text, to match the rest of the UI. I apply the same guard to both handlers so save and delete stay consistent. A test should confirm that an errored or cancelled completion leaves DialogResult unset, does not raise SubmitClicked, and clears IsBusy, while a successful completion still closes the dialog.